The scene-switch test checks more than its purpose. Besides confirming that a level request made while scenes unload and load is dropped, it also asserts on the fader's raycast blocking, the EventSystem's navigation flag and a closing-fade level-complete sequence. Narrow it to just the dropped-request guarantee, and rename it to say so.

Today SceneSwitch_KeepsTheScreenBlockedAndDropsRequestsUntilItsFadeIsBack enters a level and steps the engine while the LoadingCanvas group is visible. It then asserts that the Fader CanvasGroup blocks raycasts and that the EventSystem has sendNavigationEvents off. Next it issues LoadLevel 3, waits, and checks that Level 2 is still the scene with two scenes loaded. After that it runs a timed LoadLevel 1 / LoadNextLevel sequence and expects Level 2 with curLevel 2. The name and the comment promise a fade-long guarantee that mixes input blocking with request dropping across the whole closing fade.

I'm trimming the test to the one behaviour the name should state: a LoadLevel call made while the scenes unload and load is ignored. That means dropping the fader, EventSystem and closing-fade assertions along with their comment. I keep the LoadLevel 3 check and Assert.Empty(Engine.Errors), and rename the test to match. If input blocking or closing-fade dropping still matter, they probably belong in their own tests, and that is worth a look.